In the BC demo, a person's Contacts do not behave as if they belong to the person. When I create a new phone contact from a person's Contacts list, the Contacts Owner drop-down in the popup should name the persons by their short name, which is the person's default property, and should select the person I started from. The Contacts list itself should offer only New, with no Link or Unlink, because contacts are owned by their person. Both should work and be covered by tests.

The demo's model probably does not yet mark a person's Contacts as aggregated, and probably does not declare ShortName as the person's default property. Without the aggregation, the nested list builds its toolbar like an ordinary association, so Link and Unlink appear next to New. Without a default property, the owner lookup has to fall back to some other text for each option, so the selected entry does not read "Pavel". I will fix this in the demo's person and contact definitions, and in whatever generates the lookup and the nested list if they ignore those settings. These changes are outside this test file and I still need to check them. I prefer declaring the metadata to hard-coding the toolbar or the option text in the views, because the framework should work these out from the model.

For the tests I am adding a small helper, NewPerson. It clicks Person, posts the menu button whose value is "Person" (the button name is found with a regex because its numeric suffix varies), then fills Code, Name and ShortName and saves. Each test uses its own code, P8 and P9, so the saved people do not collide with each other or with earlier tests.

The first test posts the Contacts "Phone" action, follows the popup, and matches a select named Xaf$ContactsOwner$Editor that contains a selected option with the text "Pavel". Newlines are replaced with spaces before matching so the pattern holds across lines, and the negative lookahead stops the match at the first </select>. The second test requires a Contacts button with value "New" and forbids any Contacts button with value "Link" or "Unlink". Together the two tests pin down both the aggregation and the default property.